Two public members of the town code are misspelled: the controller's facility UI property is called `facilirtyUI`, and the tutorial check on the town scene is called `isProcessdTutorialTiming`. The typos make the API hard to search and easy to mistype. They should be spelled correctly everywhere they are used, with behaviour unchanged.

`TownUIController` exposes the current facility UI through a getter named `facilirtyUI`, which returns `_facilityUI`. `TownScene.onClickBack` and `onClickFrontUIBack` read it to forward back presses. If it is null, they play `Common_Unavailable`. `TownScene` also has `isProcessdTutorialTiming`, which returns true whenever `isTutorial` is false. Both are plain spelling mistakes, so this is a pure rename to `facilityUI` and `isProcessedTutorialTiming`. I am choosing a clean rename over keeping the old names as obsolete aliases. These are internal game members, and leaving aliases would only keep the typos alive.

Because it is a rename, every reference has to be updated in the same change, or the build breaks. `TownTests.openFront` casts `town.uiController.facilirtyUI` and needs the new name. Any other callers of `isProcessdTutorialTiming`, probably in the town facility and tutorial code, still need a look. The compiler will flag them. Nothing should change in behaviour, so the existing town tests passing after the rename is the check I need.